The envelope type's grow method is misspelled "Expend" on the public interface, and every caller has to use that wrong name. Other names across the code carry similar typos. It should be spelled correctly throughout so the API reads properly and is easier to find.

In this operate class, two places take the snap point's envelope and grow it by SGConstData.MIN_DISTANCE on both axes, with asRatio false. This builds a tolerance box before testing against m_tempElements. The method is called Expend, a typo that starts in the ISGEnvelope interface declaration and the envelope class that implements it. So the spelling is part of the public contract, and every caller repeats it.

I'm renaming the method to Expand, not adding an alias. An alias would keep both spellings alive. Since ISGEnvelope is an interface, both the declaration and the implementation have to change together, and then every call site must follow, or the build breaks. That includes the other operate classes, the element Envelope getters, and the sheet-extent adjustment. The arguments and behaviour stay identical. The compiler is the real check that no caller still uses the old name. A quick hit-test for the tolerance box should behave exactly as before.